When a raw print job fails, the log entry from RawPrinterHelper.SendStringToPrinter() often reports the wrong Win32 error code. It reflects whatever the cleanup calls left behind, not the call that actually failed. That makes printer problems hard to diagnose. The log should record the error of the step that failed. A Process object used elsewhere in the helper is also never released, and it should be.

Right now the raw send path opens the printer, starts a document and a page, writes, and then ends the page, ends the document and closes the printer. Only after all that, when bSuccess is false, does it call Marshal.GetLastWin32Error() for the log. By then EndPagePrinter, EndDocPrinter and ClosePrinter have run and may have overwritten the thread's last error, so the logged code is unreliable. I'll keep a local nError and read the last error right after whichever call decides the outcome. That means after WritePrinter, before FreeCoTaskMem and EndPagePrinter. It also means in the else branches where StartPagePrinter, StartDocPrinter or OpenPrinter return false. The log line then prints nError. I'm not restructuring the cleanup into early returns, because the nesting already pairs each End/Close call with its Start/Open. Capturing at each failure point keeps that pairing as it is. One caveat: when WritePrinter succeeds, nError still holds a last-error value, but it is only logged when bSuccess is false, so that does no harm. Reading the last error this way also needs SetLastError = true on the imports, which still needs a look.

Separately, the process-based send path creates a process object and never disposes it. I'll add a finally that calls process.Dispose(). The caller-side code in the other print class is getting the same using-style cleanup. A useful test would point at a nonexistent printer name and check that the logged code is OpenPrinter's failure, not one left by a later call.